In the Garage screen's stat display code, the locals spe1, spe2, han1 and han2 say nothing about what they hold: the current upgraded value or the value at full upgrade. Anyone reading or changing how speed and handling bars are filled has to work out the formulas first. The names should state their meaning, and the on-screen behaviour must not change.

At the end of this Garage method I compute four floats from cars[nowCar]. Two are base speed or handl plus nowLevel times speedAdd or handlAdd, which gives the car's current stat. The other two use a multiplier of 5, which is probably the top level, and give the stat at full upgrade. They are passed to PropertyDisplayer.Fill as the current and maximum values for speedPropertyDisplayer and handlerPropertyDisplayer. The names spe1/spe2 and han1/han2 hide that split, so I'm renaming them to nowSpeed, maxSpeed, nowHandl and maxHandl. The "now" prefix matches the existing nowLevel and nowCar, and the "Handl" spelling matches the handl field.

This is a rename of locals only. The formulas, the literal 5, the argument order in each Fill call, and the upgradePropertyDisplayer call all stay exactly the same. Pulling the 5 into a named constant or reading it from the car data would be a real change, so it is out of scope here. The variables are local, so nothing else has to change. The only thing a test or check needs to confirm is that the speed and handling bars show the same fill as before for a few cars and levels.